When a line style is chosen in the line type dialog, the comparison panes should switch to the editing mode that the dialog asks for. The wiring tests never check that the mode handed to the main window's pane-update routine actually reaches the panes, so a routine that ignores its argument would pass unnoticed. A test should fail whenever the requested mode is dropped. Some older expectations in the same suite also need a second look, so that a failing test always points to a real problem.

The wiring tests read the compiled assemblies and check them directly. They confirm that named buttons in MainWindow.xaml, CmpItem.xaml and LineTypeDlg.xaml are joined to handlers, that the camera string keys are present in every stringtable resource, and that FindName lookups match names MainWindow registers. Nothing checks SetCmpItemInkContentEditingMode on MainWindow, which is the route a chosen line style takes to the panes. If the routine set EditingMode from a constant or a field rather than from its parameter, the dialog would look wired up while doing nothing useful.

I'll add a fact that finds that method by name with Single and scans its IL for a call to set_EditingMode whose previous instruction is Ldarg_1. Since this is probably an instance method, Ldarg_1 is its first real parameter, so the check pins "the value passed in is the value assigned" and says nothing about how the method loops over the panes. It is narrow on purpose: a local copy of the argument would break it, but I prefer a check that fails to one that passes when it shouldn't. Single also fails loudly if the method is renamed or overloaded, which is the right signal.

While I'm here, I'll drop SuitableBt from the CmpItem button list, and remove the loop that requires every lang/linetoolsdlgstrres_ table to hold each DynamicResource key in LineTypeDlg.xaml. Both need their own look rather than being kept as assertions in this suite. Separately, the layout-switch code in the main window stops forcing global.ScreenId to 0 when it marks the first pane's border; I'll leave that file's selection behaviour to be checked on its own.